When two popups are open at once and one of them closes, the game unpauses even though the other popup is still on screen. The game should stay paused until the last open popup is closed, so gameplay never runs behind a visible popup.

Right now OnEnable in BasePopupBehaviour sets Time.timeScale to 0 and OnDisable unconditionally sets it back to 1. The existing comment even admits this: disabling any popup restores the scale while another may still be open. With stacked popups, closing the top one resumes the game underneath the remaining one. I want a single static counter shared across all popup instances, incremented on enable and decremented on disable. The time scale is restored only when the counter reaches zero. A static int is simpler than tracking a list of open instances, and enable/disable are already paired by Unity. OnEnable still sets the scale to 0 every time, which is harmless.

One edge case is an OnDisable with no matching OnEnable, such as an object starting inactive. That still needs a look: if the counter drifts below zero, the scale would not return to 1 when the last popup closes. The counter is static, so it also survives scene loads. Popups destroyed on scene change do get OnDisable, so it should balance. The OnDisableCallback behaviour stays unchanged. A test should open two popups, close one and assert the scale is still 0, then close the second and assert it is 1.